Transaction validation has two gating rules with no regression coverage. One rejects a document dated too long after the licence validity date. The other rejects a document that falls inside the locked accounting period, where the per-transaction LockExtendDays value moves the lock earlier. Each rule should produce exactly one clear message: "Services Discontinued" and "Invalid Date" respectively. A test should fix this so later edits to validation cannot quietly change it.

`blTran.blValidData` returns a `dsMessage` whose `Messages` rows carry the text in `MessageCenter`. My understanding is that the licence rule short-circuits and reports only its own message, while the lock rule compares the entry date against `SystemDef.LockDate` after shifting it by `LockExtendDays`. I still need to confirm both of these in the validation code before I depend on them. I'll write a test that builds a `SystemDef` with a `ValidTill`, creates a `blTran` around it, adds one new `Transaction` row, and sets `LockExtendDays` to 5. Driving `blValidData` directly is simpler than going through a save path, and it lets me reuse the same row across both cases.

The first case uses an entry date far enough past the licence that the rule fires. It asserts there is a single message and that it reads "Services Discontinued". Using `Assert.Single` matters because it pins down that this rule stops everything else, even on a mostly empty row. The second case uses a date just inside the licence window and a lock date of 10 March. Shifted 5 days earlier, the lock still covers 2 March, so I expect exactly one "Invalid Date" message. This does not show that the shift moves the lock earlier rather than later. Treating the rows as `drMessage` needs `Cast`, so the file needs `System.Linq`. Nothing else in the file has to change.